The test for double-clicking a symbol file in the symbol manager checks only the command text queued for the host, an "_-Insert" plus the drawing path. Nothing confirms that the host actually inserts the symbol. The test should also prove the drawing arrives as block Oak at the point given.

Today the test invokes FilGrd_CellContentDoubleClick through reflection. It then asserts that CadHost.HostIO.Pending holds exactly "_-Insert" and the drawing path with forward slashes. That proves the strings are well formed. It does not prove the host accepts them, for example that the slashed path resolves or that the insert prompts take the answers we expect. I want the test to run what was actually sent. I keep the pending array in a local, assert on it as before, and then feed its first entry to CadHost.HostCommands.Execute. The answers are the path, an insertion point of "5,5", and two empty replies for the remaining prompts.

I wrap the execution in HostTest.Echoed so its output is handled the way other host tests handle it. Then I expect exactly one BlockReference in the drawing. I check that it is named Oak and that its position is near (5,5,0), using a tolerant comparison rather than exact equality. The Finally block still clears Pending, so a failure leaves no queued commands behind for other tests.